The hub tests carry their own copy of the "boot, sign in as a guest, wait for the hub" sequence, separate from the shared test helper. They also resolve services straight from the container and pause with fixed waits before asserting. Because the copy differs from the shared helper, the two can drift apart. The fixed pauses make the update-block and new-progress checks depend on timing. I want the hub tests to reach the hub, await saves and check log or UI state the same way the other test classes do. Each assertion should wait for its condition to appear, not for a set time.

HubTests.ToHub starts the server, boots the game in a fresh or given data folder, and waits until either "Показываем главное меню" is in the log or btn-guest is on screen. It clicks guest only when the menu has not appeared. It then waits for "[PlayerProgressService]" and sleeps with "wait 0.2". Elsewhere, tests resolve services through Reflex.Core.ProjectScope.Container, hand-poll SaveProgressAsync, and check the update-block log line after a flat "wait 0.5". All of these are fixed pauses or one-off copies of logic that TestGame is becoming responsible for.

TestGame.ToHub now returns the data folder and waits for the progress-service log line itself, so the local version can shrink to StartServer plus a call to it. The guest decision should not be guessed from the screen. A fresh folder (data == null) has no token and needs the guest click. A reused folder should sign in by its stored token and go straight to the hub. That is why I pass signIn: data == null. In this case the shared helper asserts on "показываем экран авторизации" before clicking, which is stricter than the old fallback. If a reused folder does land on the auth screen, the test now fails instead of being quietly rescued, and that is what I want. I also need to check whether any other caller of the local ToHub depended on the fallback.

The other parts follow the same idea. TestGame.Resolve replaces the container lookup, and TestGame.Await replaces the hand-written WaitUntil on the save task. The fixed waits become WaitUntil/WaitForLog on the thing actually being asserted. I drop the sleep after the progress line, so the "НАЧАТЬ ИГРУ" label may not be rendered yet on the first check. I therefore turn that first Show check into a WaitUntil. The check for "Перейти в убежище" that follows can stay direct.

The tests should still pin down several things. A new guest gets "Создан новый прогресс" and the start label. Saved progress at level 3 with coins survives a token sign-in into the same folder and shows "ПРОДОЛЖИТЬ". Clicking start while an update is pending logs the block, stays on MainMenu and shows "Новая версия: 9.9.9".